The slot and cycle margin calculations in the FlexRay project migrator are reachable only through a live migrator object. That object depends on the old data-access layer, so checking a margin rule means building the whole migration context. I want these margin helpers callable on their own so they can get focused unit tests. The migrator should also stop depending on the `torneTec.DataAccessInterface` namespace. The task-placement validation must keep its current behaviour: same margins, same conditions, same results for every task type.

The compatibility check first reads `TXSlotSafetyMarginFactor` and `RXSlotSafetyMarginFactor` from the root node. It then computes the free RX space after a slot and the free TX space before a static slot through `this.FreeSpaceAfterSlot` and `this.FreeSpaceBeforeSlot`. After that, a switch over `ECommunciationTaskType` checks each task's start and WCET against the segment margins. For the static and event output cases, the end must not pass `gdStaticPart` minus `FreeSpaceBeforeStaticPartEnd`, and the start must not fall before `FreeSpaceAfterStaticPartStart`. For the dynamic cases, the window runs from `gdStaticPart` plus `FreeSpaceAfterDynamicPartStart` up to the end of the dynamic part less `FreeSpaceBeforeDynamicPartEnd`. Every case also applies the GST margin check unless `IsPreparedForMultipleBussesOnCNAndIsSlave` is set. All of the margin helpers are called with `this.`.

Those helpers only use their arguments: slot length, macrotick, factor, task count and board type. They are instance methods only by habit, and that forces a test to build a migrator. I am turning them into static members of `FlexRayOldProjectMigration`. In C#, a static method cannot be called through `this`, so every call site here has to drop the qualifier or it will not compile. That explains the two local assignments and the four branch conditions. `this.gdMacrotick` keeps its qualifier because it stays instance state; only the helper calls change.

Another option the code suggests is to keep them as instance methods and make the migrator easier to construct in tests. That still drags the node data and message-manager references into every margin test, for functions that never read them. Moving them to a separate helper class would also work. It would change more call sites, though, and move the rules away from the class that uses them. Making them static in place is the smallest change.

The boolean logic must stay identical. The negated `if (!(...)) {} else` forms and the non-negated dynamic form should keep exactly the same operands and comparisons. Only the receiver of each call changes. `FreeSpaceBeforeGST` and `FreeSpaceBeforeDynamicPartEnd` are already used without `this`; they probably stay as they are, but I should confirm they are still reachable after the helpers become static.

I am also dropping `using torneTec.DataAccessInterface;` from this file, as part of the wider removal of that dependency from the migrator. Before I do, I need to check the rest of the file for any type from that namespace, because the compiler will flag anything left over. The sibling partial-class files drop their own stale usings at the same time, so the whole project needs a rebuild, not just this file.

The tests should fix the margin values directly. `FreeSpaceBeforeCycleEnd` returns 32 for DS1005, DS1006, DS1401, SCALEXIO and an undefined board value. `FreeSpaceAfterStaticPartStart` gives 28 for 20 tasks and 0 for 5 tasks. `FreeSpaceBeforeSlot(40, 1.0, 1.5)` is 60 and `FreeSpaceBeforeSlot(10, 0.3, 1.5)` is 5, which exercises rounding up. `FreeSpaceAfterSlot(40, 1.0, 0.5)` is 60. For `FreeSpaceBeforeStaticPartEnd` and `FreeSpaceAfterDynamicPartStart`, a slot of 40 gives 60 and a slot of 4 gives 10, which pins the minimum. These values only stay valid if calling the helpers statically leaves their results unchanged.